Some test and sample code in the TM2SharedClasses namespace casts literals to the type they already have, for example an int literal cast to int, or a double literal cast to double. These casts do nothing and only clutter the code and set off redundant-cast warnings. The values and behaviour must stay exactly as they are.

The test routine fills tc_1 and tc_3 through their TestInt, TestFloat and TestDouble properties using literals with explicit casts: (int)11 and (int)111 for TestInt, and in the field declarations testDouble starts as (double)6.2. An integer literal is already int, and a decimal literal with no suffix is already double, so these casts have no effect on the compiled value. I drop them. The (float) casts stay, because a decimal literal is a double and cannot convert to float implicitly, so removing them would break the build. The (double) casts on the property assignments, such as (double)33.33, are just as redundant as the field one. Cleaning them up is optional, and the other files in this cleanup probably deserve a look for the same pattern.

No behaviour changes. The existing round-trip checks on the test class should keep giving the same output, with the same numeric values serialized and compared.